The depth converter in the Probes controls uses misleading local names. In Convert, a variable holding a Depth object is called `str`, and in ConvertBack the pieces of the split input string are called `b`. Anyone reading the parsing logic has to work out what these variables actually are. Rename them so the code reads clearly, without changing how conversion or parsing behaves.

In Convert, `value as Depth` is assigned to a variable named `str`. That name suggests a string, but the variable holds a Depth whose InterfaceDepth is returned. In ConvertBack, the input string is split on '-' with a limit of 2 parts and empty entries removed, and the result goes into `b`. Its count drives the switch, and `b[0]` and `b[1]` are passed to IsPositiveNumber and DoubleHelper.TryParseDouble. The nearby comments already describe "2 parts" and "a second part", so a single-letter name hides the meaning the comments rely on. I'm renaming `str` to `depth` in Convert and `b` to `parts` in ConvertBack. The `str` that ConvertBack splits really is the string, so it keeps its name.

This is a pure rename of locals, so behaviour must stay identical. The null check still throws TypeMismatchException with the same message. Parsing still treats "3" as To only, "1.5-3" as From and To, and rejects "1--2". I have to be careful to update every use of `b`, meaning the switch and all three indexed reads, and to make sure `parts` and `depth` don't clash with other locals in scope. Existing tests, if any, should pass unchanged. The cases worth pinning down are a non-Depth argument, a single value, a range, and a negative second part.